Under Mono, the progress window runs on a message loop of its own, and the tray icon is changed from the copy thread. Mono's NotifyIcon draws through windows of the calling thread, so these drawings belong to threads that are not the UI thread. The progress window and the tray icon should be driven only from the UI thread. A progress call should still never make the copy thread wait. A call made on the UI thread should take effect at once. The undocking test should also cover a terminal that is undocked and docked again during a copy.

Today ProgressScreenMethods keeps the latest text, value and maximum in module fields. The first call to any update starts a background STA thread that runs the screen's own loop, and the screen picks up those fields on a timer. ProgressClose only sets mbClose on the screen and forgets it, so the window goes away later on its own thread. In Form1 the copy thread sets NotifyIcon1.Icon to Connected at the start of a pass and to Disconnected at the end. Only the "Sync Complete" balloon is already posted to the UI thread with BeginInvoke.

The root problem is thread ownership. Mono's NotifyIcon draws through windows of the calling thread, which is why the balloon was moved to the UI thread. Setting the icon from the copy thread has the same flaw. A progress window with a loop of its own is the same kind of hazard: a second GUI thread that Mono has to keep apart. It also makes every progress call asynchronous by design, so the existing test has to poll with WaitFor until the timer catches up.

I will make the window live on the UI thread. A small OnUIThread helper takes Application.OpenForms(0), the program's main window, which is opened first. If InvokeRequired, it posts the action with BeginInvoke; otherwise it runs the action directly. I prefer BeginInvoke to Invoke because the copy thread must never wait on the window.

With the window on the UI thread, the module fields and the lock can go. GetProgressScreen creates and shows the screen the first time it is needed. ProgressClose calls Close and clears the reference, and a second call finds nothing and does nothing. Because ProcessTempDir passes values up to its maximum plus one, the value is clamped between the bar's Minimum and Maximum. Maximum is kept at least 1. The screen's Run method, mbClose and its timer are probably left unused after this, and I still need to look at whether to remove them.

In Form1, the Connected icon is set inside a BeginInvoke. The Disconnected icon joins the balloon in one posted action, so both happen on the UI thread in order.

The progress test can now be exact. Called from the UI thread, the calls act immediately. It should find a Single ProgressScreen that is Visible, with the label text set and the value held at 2 after a maximum of 2 and a value of 3. After two ProgressClose calls, the screen should already be IsDisposed. I also drop the long diagnostic message on the earlier two-sync assertion.

For undocking, I want the test to pin down that a brief undock during a copy still ends the pass after the current file, with the rest left for the next pass. The staging folder gets two pipes, A.csv and B.csv, plus the ordinary C.csv. Each copy blocks until the test opens the pipe's write end. MoveAndWait moves the device folder and sleeps 1500 ms so ActiveSync looks again. Release opens the pipe's write end on a task and asserts that it finishes within 20000 ms.

The first pass undocks and redocks while A.csv is copied. After A.csv is released, there should be one completed sync, A.csv stored and C.csv still on the terminal. The second pass takes B.csv, and the terminal is then undocked for good. There should be a second completed sync with B.csv stored, while C.csv stays on the moved-away terminal and is not stored.